The numeric spinner control misbehaves on machines whose regional settings use a comma as the decimal separator. A value like "9.5" is read as something else or rejected, so increment, decrement, minimum checks and validation act on the wrong number, or treat valid input as invalid. The spinner's text should be interpreted the same way on every machine, with a period as the decimal point, whatever the user's locale. Then the control behaves predictably for everyone who uses the LED display management tool.

Every place the spinner reads its own text, it calls double.TryParse on SpinnerText with no format provider: the minimum check that runs before raising OldValue/NewValue, OnTextChange, Increment, Decrement and Validate. That overload uses the current thread culture. On a culture such as de-DE the period is a group separator, so "9.5" can parse as 95 or fail outright, depending on the number styles. The Precision rounding in Increment, which compares against Maximum, and the Minimum comparisons then run against that wrong number. The text is probably produced with invariant, period-based formatting elsewhere, so reading it with the user's culture is the mismatch.

I am making all five parse sites pass NumberStyles.Float with CultureInfo.InvariantCulture so that they agree with one another. Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators, which this control shouldn't accept anyway. A single helper method would be tidier, but keeping each call inline stays closest to the current structure. I still need to check where SpinnerText is written back, including the two-digit format path and the increment and decrement formatting. If any of those use culture-sensitive ToString, the round trip breaks under comma locales, and they should be made invariant to match.

Validate treats a lone "-" as allowed when Minimum is negative. Float still fails to parse "-", so that path is unchanged. Tests should set CurrentCulture to de-DE and check three things: "9.5" increments and decrements correctly, 9.999 with Precision 2 and Maximum 10 counts as already at the maximum, and values below Minimum are detected as they are under en-US.